The runtime server test classes carry issue numbers and odd suffixes in their names and doc comments, such as Issue88BallastQueryTests_b88. This makes it hard to tell from a test name or failure report what is being tested. Each class should be named for the behaviour it covers.

The ballast query test class is called Issue88BallastQueryTests_b88. Its summary opens with "Issue 88:" before describing what it tests: a DALI parameter query, built by 007 from the shipped ballast command map, is sent by 013's server to the processor that CommandAcknowledger plays, which acknowledges it. The issue number adds nothing a reader can use, and the "_b88" suffix is unclear. The class can be named for its subject, BallastQueryTests, and the summary can keep the same description without the issue prefix. The constructor has to be renamed along with the class. It still sets CoreInfrastructureUtilities.IsInTestMode, and ProcessorId and the fact stay unchanged.

I am doing the same for the sibling test files, so names like ProxyClientListTests, StatusRollUpTests, AreaRollUpTests and SpaceUtilizationRollUpTests describe their behaviour. Nothing should refer to these classes by name, but I'll search the project to be sure. No test logic changes, so the existing tests only need to keep passing under the new names.